The main Discover screen's view model is not usable as it stands. Its dependencies are declared but never supplied, and nothing loads the carousel or the content strips when the screen opens. The connectivity check and the refresh it calls go through members that are no longer available. The online flag can be set but not read, so views cannot bind to it.

The screen should:
- get its services through normal construction;
- load Discover content when it starts and again when the connection comes back;
- expose whether the device is online;
- base the subscription display on whether the user's profile has any instruments.

Right now `MainViewModel` declares readonly fields for the content loader, tutorial popup service, device settings, notification service, billing service and dynamic seats service, but nothing ever assigns them. The commands and collections the view binds to are never created either. `IHaveInternet` and `IsHelpVisible` have only setters. `ViewAppearing` resolves connectivity through `base.GetService<IConnectivity>()` and reads `IsOnline`, then logs failures with `this.LogWarning(ex)`. The connectivity handler awaits `this.Refresh()`. The file also carries a long list of usings for navigation, profiles, quickstart, repertoire, tutorials, themes, preview and similar namespaces. Most of those the class does not use, and some probably no longer resolve.

The root cause is that the class depends on a service-locator style and on helpers that are no longer available. I want it built the way its sibling tabs are. `SearchExViewModel` takes its services through a constructor and passes `TabType.Search` to the base together with the navigation service. I'll give `MainViewModel` the same shape with `TabType.Discovery`. It will take the existing services plus an `IUserProfileManager`, because the subscription display has to follow the instruments on the profile. The constructor also creates `CarouselPages`, `ContentStrips`, an `OfflineStateViewModel`, the help command that opens the Discover tutorial, and the command that opens `InstrumentSelection2ViewModel`. The MyLibrary view model now builds its `OfflineStateViewModel` from a method group. So here I'll hand it a refresh delegate rather than a section enum.

The missing `Refresh` becomes a public `DoRefresh` that asks `_contentLoader.Load(this)` to fill the view model. `Initialize` awaits the base and then `DoRefresh`, so content appears on first navigation and does not wait for `ViewAppearing`. The connectivity handler calls `DoRefresh` too. It keeps updating `IHaveInternet` before refreshing, so the loader sees the new state.

For connectivity I'll use `CrossConnectivity.Current` from Plugin.Connectivity and read `IsConnected`, instead of bringing back an app-level `IConnectivity` wrapper. The handler already reads `e.IsConnected`, which probably matches the plugin's event args. A wrapper would also mean keeping a namespace import that is going away. The warning log moves to `LogWarn(nameof(ViewAppearing), "{0}", ex)`. I still need to check that this helper exists on the base with that signature.

`HasSelectedInstruments` has to cope with a profile that is not loaded yet, or one whose instrument list is null. Using `_profileManager.Profile?.Instruments?.Count > 0`, a null at either step compares as false, so the subscription display falls back to the "no instruments" case rather than throwing inside the async void `ViewAppearing`. `IHaveInternet` gets a getter so bindings and the offline view can read it. The unused usings go. I'll add `System.Threading.Tasks` and `Wellevia.ClientApp.Core.Navigation`, which is probably where `TabType` lives, since the search view model imports the same namespace. The remaining `Prepare(NavLink)` and subscription logic should still compile against the new fields. The IoC registration for `IUserProfileManager` needs a look so construction does not fail.

Tests should cover several things. Construction should produce non-null collections, commands and offline state. `Initialize` should call `Load` on the content loader exactly once with the view model itself. A connectivity change should set `IHaveInternet` to the event's value before `Load` is invoked. `HasSelectedInstruments` should be false for a null profile, a null instrument list and an empty list, and true for one instrument. `HelpCommand` should request the Discover tutorial area.